Double-clicking a pinned item in the list no longer opens its shortcut, and clicking the developer link no longer opens the website. Both should open in Windows' default handler again, including for shortcut names that contain spaces.

Right now `lbCurrentlyPinnedItems_MouseDoubleClick` calls `Process.Start` with `D` joined to the selected item's name. `lllDev_LinkClicked` passes a bare URL to `Process.Start` in the same way. Both rely on the shell resolving a document or URL to its associated program. That only works when shell execution is on. This project probably now runs on a runtime where `Process.Start(string)` defaults to not using the shell. So it tries to run a `.lnk` file or an http address as an executable, and that fails.

One option is to build a `ProcessStartInfo` with `UseShellExecute = True` at each call site. Instead, I hand the target to `explorer.exe` as its argument, which opens it with the associated handler. That keeps each site to one line. For the pinned item I wrap `D` plus the file name in double quotes, so a path with spaces stays a single argument. The URL has no spaces, so it needs no quoting. Any other `Process.Start` calls on documents or URLs elsewhere in the project probably need the same treatment and are worth a look. To check this, double-click a pinned shortcut whose name contains spaces and confirm its target opens. Then click the link and confirm the default browser opens the site.